The GridView `ToDataTable` extension builds a DataTable from the grid's cell text and then throws it away, because it returns nothing. Callers need that table to export or reuse the grid's data, so the extension should hand the table back.

Right now `ToDataTable` calls `GridViewExportHandler.Instance.PrepareGridViewForExport` on the grid, fills a local `dtSource` row by row with `dtSource.Rows.Add(drow)`, and returns void. The table is built and then lost when the method ends, as its own summary comment admits. A caller gets nothing from calling it, apart from whatever the prepare step does to the grid. The fix is to change the return type to `DataTable`, return `dtSource` after the row loop, and update the summary comment to match. I prefer this to an out parameter or a caller-supplied table because an extension method named `ToDataTable` reads as a conversion that returns its result. The `pInvisibleColumnIndexes` parameter and the row-building logic stay as they are.

Changing the return type from void is a binary-breaking change, so dependent assemblies need a rebuild. Existing call sites that ignore the result still compile. A test should bind a GridView with known rows and assert that the returned table has the expected row count and cell text.